Saying "decimal point" (or "point décimal" in French) is treated as a full stop. A space is left after it and the next word is capitalised, so dictated numbers come out wrong. It should join the parts of a number, with no space on either side and no capital letter after it.

In the English punctuation switch, "decimal point" falls through to the same case as "period" and "full stop". That case sets punctuation to ".", removeSpace and capitaliseNextWord. The French switch does the same: "point décimal" shares the case with "point" and ".". An existing comment even notes that sharing the entry capitalises the next word. That is the bug: a number's decimal point should not start a sentence or leave a gap before the following digits.

I will give each decimal-point phrase its own case. It sets punctuation ".", removeSpace, and noFollowingSpace instead of capitaliseNextWord. I am not adding a new flag, because noFollowingSpace is probably already used by other entries for this purpose. The full-stop entries keep their behaviour unchanged. A test should dictate "three decimal point one four" and expect "3.14"-style joined output. The same test should run in French, and check that "full stop" still capitalises the next word.